The text dump of a guild member record formats join and last-donate timestamps with the machine's current culture. On some locales the date separators or digits come out differently, so the same record stringifies inconsistently across machines. The timestamps should always render in one fixed form.

The ToString override builds a comma-separated dump with hex fields and two DateTime fields, joinTime and lastDonateTime, formatted with the pattern "yyyy/MM/dd HH:mm:ss". In .NET the "/" and ":" in a custom pattern are not literals. They are replaced by the current culture's date and time separators, and the calendar also follows that culture. So under a locale with "." or "-" as its date separator, or a non-Gregorian calendar, the output changes even though the pattern looks fixed. Passing CultureInfo.InvariantCulture as the format provider pins both the separators and the calendar, which means adding a System.Globalization using.

Escaping the slashes in the pattern would also work, but it would not handle the calendar issue and it reads worse. The hex ToString("x") calls are culture-neutral in practice, so I leave them as they are. A test should set a non-invariant current culture, for example one whose date separator is ".", and check that both timestamps still appear with "/" and ":" separators.